On the Kalhygge land, when a neighbouring Dessert's machine is running and its fog shows, switching on Kalhygge's own machine never makes the fog blow, and switching it off has no effect either. The fog's wind should follow Kalhygge's machine, on and off. Also, with Barmark on one side and Mineral on the other, a running Barmark should still clear the AM tree even while Mineral's drill is off. Barmark's wind snow should also stop once either machine is switched off. Right now the neighbouring lands visibly disagree.

In KalhyggeManager the Dessert block shows Fog according to the Dessert neighbour's machine. The Wind bool on the fog's animator, though, is only set when a neighbour is "Kalhygge". Inside a branch where that side is already "Dessert", the condition can only pass through the other side being Kalhygge and running, which has nothing to do with this land. Even when it does pass, it only ever writes true, so the fog can never stop blowing. What I want is this: while the Dessert neighbour's machine is on and the fog is visible, Wind takes this land's machineOn, both true and false. When the fog is hidden I leave the bool alone, because it isn't seen.

For the tree, an earlier Barmark block and this Mineral block both set AMTree, and the later Mineral block simply overwrites the earlier one. So a running Barmark is undone whenever Mineral's drill is off. I could reorder the blocks, but then the drill would lose instead. Combining the two is cleaner: the tree shows only if the drill is off and no running Barmark sits on the opposite side.

In BarmarkManager the outer condition already requires both machines to be on. That means the inner else that hides WindSnow is never reached. Dropping the machine checks from the outer test lets it reset. The tests should cover Kalhygge between Snow and Dessert with the Dessert machine on, checking that Fog's Wind flips with the lever. They should also cover Barmark next to a running Kalhygge, where toggling the lever off hides WindSnow.